When I delete a schematic element class in the editor while an existing diagram still holds features of that class, the deletion either leaves those features behind or goes through without warning. I want the editor to ask for confirmation first. Answering No leaves the class in the tree. Answering Yes removes the class and, once saved, also removes its features from every diagram file. Without this, stored diagrams end up pointing at classes that no longer exist.

The delete command on the element class node, menuItem_ElementClass_Delete, already removes the class. It also drops the class from the associated classes of each diagram class, and the existing test shows Feeders ending with zero associated classes. It probably does not check whether saved diagrams contain Feature entries whose elementClass attribute names that class. Those entries sit under the Diagram elements in the dataset's XML file, so they would be left behind. Before deleting, I need to find out whether any diagram holds features of the class. If one does, the editor should put up a Yes/No question through the same mechanism the session records in Answered. On No it stops. On Yes it removes the class and marks those features for removal. The diagram file should only be rewritten on save, so cancelling the editor still leaves the disk untouched. The save path that writes diagrams probably needs a look so it drops features of deleted classes.

For the test, I build the dataset, create a "Feeder 1" diagram, and inject a Feature for Stations straight into the XML before opening the session. I then clear the answers, so only the delete prompt gets counted. The test should check four things. Exactly one question is asked. No keeps the node. Yes removes the node. After saving and reading back, the class is gone and the Diagram element has no Feature children left. A class that no diagram uses should still be deleted without any extra prompt.